When one of the two arrays being matched has no list loaded, the matching routine crashes with a null reference while it is still reading array sizes, before any comparison starts. An empty or missing array should simply count as having zero elements so matching can proceed or report cleanly.

Both matching paths fetch their inputs from the two libraries first. One uses a1_lib.getList() and a2_lib.getList(). The other uses get1(). Each path then calls getN() on the result straight away to get the element count, and that count is printed when debug is on. If a library hands back null, that getN() call throws before testBothArray_2007 or testBothArray ever runs. I'll treat a null result as a count of zero at those four spots, using an inline conditional. I prefer that to an early return because it keeps the existing flow, and the test routines themselves still decide what to do with an empty side.

The counts feed only the debug output here. Whether testBothArray and testBothArray_2007 can cope with a1_list, a2_list, a1_y or a2_y being null still needs a look, because they probably use those fields directly. The second debug line says "Array1" for both arrays. That label is misleading, but it only affects the message, not the behaviour. A test should pass a null list into each path and check that no exception is thrown while the sizes are being read.